The invoice email handler no longer compiles against the current invoice, scheduled-send and email service contracts. It still uses the old names for the email recipient parameter, the voided invoice status and the retrying scheduled-send status. Subscription detection has the same problem. Please bring these call sites in line with the present domain vocabulary, so the build succeeds and behaves as before. Sending must still mark the invoice as sent, and pending or retryable scheduled sends must still be cancelled.

The handler calls SendInvoiceEmailAsync with a named argument toEmail. It skips MarkAsSent when the invoice status is InvoiceStatus.Void. When it cancels scheduled sends, it filters on ScheduledInvoiceSendStatus.Pending or Retry. These names no longer match the contracts, so the fix is to use the current names, not to add aliases or bring back the old members. The email parameter becomes recipientEmail. The excluded invoice status becomes Cancelled. The retrying send state becomes Failed, because a failed send is still retried, and I update the comment to say so. I need to check that Failed covers only sends that will still be retried. If it also covers permanently failed sends, calling Cancel on them is a real change in behaviour and not just a rename.

The subscription detection service has the same kind of drift, and it compiles as part of the same build. ScheduleFrequency.Yearly becomes Annually, in both the interval table and the minimum-occurrence map. DetectedSubscription.Create now takes payeeName and amount. The status check for unmatched subscriptions uses Active in place of Confirmed. Other callers of these enums may exist elsewhere and still need a look. For tests, I want one showing that a Cancelled invoice is not marked as sent after emailing. I want another showing that both Pending and Failed sends are cancelled while other statuses are left alone. I also want one showing that a yearly-interval transaction series is detected as Annually.